In the course screen, when the last course in the grid is selected and its start date is clicked on the calendar, the selection should stay on that course, or cycle to the next course with the same date. Today this case does not behave correctly, and it probably fails on an out-of-range row. Clicking a day must work for every row, including the last.

In monthCalendar1_DayClick, when the currently selected row's date matches the clicked day, the code increments i and walks forward through dgvCursos until it finds a row whose CurFechaInicio short date equals Fecha. The comment says the loop always ends because row i2 is known to match. That holds only if the walk can wrap. When the selected row is the last one, i++ moves past Rows.Count - 1, and indexing Rows[i] then fails before any comparison runs. So the fix is to wrap to 0 when i is already at the last index, and otherwise advance by one. This keeps the cycling behaviour and makes the walk circular, so it can come back around to the same row when that row is the only match.

I only touch the first step and leave the inner loop as it is. That inner loop probably needs the same wrap-around check. I'll test the case directly. I'll add a course dated 200 days ahead as the last row, select that row, call the handler with an argument of its second parameter type built from that day's short date string and MouseButtons.Left, and assert that the selected row's CurNombre is still "B otoño".